Two spots in the Vessel class are harder to read than they need to be. The buoyancy loop names its compartment variable `compartment2` when nothing nearby calls for a suffix. `SetSelectedShipTacMapData` copies two ship indices into throwaway locals named `allVesselListIndex` and `allVesselListIndex2` and then assigns them crossed over, which makes a reader stop and check which is which. I want both tidied so the intent is obvious, with behaviour left exactly as it is.

In the buoyancy code, each submerged compartment reads its `floodingAmount` through a local called `compartment2`. That scales the upward force by one minus the flooding before it is applied at `compartmentPosition`. The "2" suffix hints that another `compartment` is in scope, which makes me wonder about shadowing. I'll rename it to plain `compartment`, but first I need to confirm that no other local of that name exists in the enclosing method, or the rename won't compile. The arithmetic stays untouched.

In `SetSelectedShipTacMapData`, the local taken from the active player slot's ship, `allVesselListIndex2`, goes into `tacPlayerShip`. The local taken from this vessel's own `shipData`, `allVesselListIndex`, goes into `tacActiveShip`. Because of the numbering, the assignments read as swapped even though they are correct. Renaming the locals is one option, but each value is used once, so I'll write the expressions straight into the assignments. That way each field sits next to its source.

The evaluation order changes slightly. The player-slot lookup already ran second and would still throw on a bad slot, before any field is written, either way. `AimAt` is still called afterwards. A quick check is enough: selecting a non-player ship should set `tacPlayerShip` to the player's index and `tacActiveShip` to the selected ship's index, and flooded compartments should still lose lift as before.